In the misfire abort countdown in GunControl, the local holding the remaining seconds to wait is called `iFalls`. The name does not say what it holds, so readers must work it out from the arithmetic. Rename it so the name states its meaning, and keep behaviour unchanged.

The countdown takes the whole seconds elapsed since `m_TimeOfMisfire` and subtracts them from `iAbortDelay`. The result is stored in `iFalls`. If that value is positive, a loop counts down from it to zero inclusive and reports each step through `Event_Shooting_MessageProgress`. So `iFalls` is the number of seconds still to wait, one less than the seconds the loop sleeps. The name is unclear, and the comments repeat it, which makes the worked example (delay 8, 3 s elapsed, shows 5..0) harder to follow than it needs to be.

I will rename the variable to `iWaitSec`, which matches the style of `iElapsedSec` beside it. I will also update every comment that names it. I am not changing the logic: the `> 0` guard, the inclusive loop that runs one more time than the wait value, and the truncating cast all stay as they are. The variable is local to this try block, so nothing else in the project refers to it. No new test is needed beyond confirming the countdown still runs the same number of steps.